The main form's menus pick a database by the names SQL2008 (recent-database list, Save As) and Access97 (clean, transfer). Those names hold values of their own, so they reach no real Access or SQL Server backend. Each should act as its actual database.

Today eDBType gives SQL2008 the value 4 and Access97 the value 5. Neither matches Access (1) or SqlDb (3), so any code that branches on those backends probably treats them as unknown. frmMain's menus use SQL2008 for the file database (recent-database list and Save As) and Access97 for the server database (clean and transfer, which are written for SQL Server). The names say the opposite of what they mean, but renaming them would touch every caller. Making SQL2008 an alias of Access and Access97 an alias of SqlDb fixes the behaviour in one place. A comment will explain the mapping, since the names mislead.

The enum already uses duplicate values for aliases, so this fits its pattern. Two risks still need a look. Any switch with case labels for both SQL2008 and Access, or for both Access97 and SqlDb, will no longer compile. Any stored setting holding 4 or 5 will stop mapping. ToString on an aliased value may also return a different name. A test should pin that SQL2008 equals Access and Access97 equals SqlDb, so that both reach the right backend.